Three local variable names in the creature-stars code do not say what they hold. In the method that reads BetterUI's enemy level style, the variable holding the resolved style is called `look`. In the HUD update, the flag deciding whether star copies are drawn is called `good`. In the overlap check, the star rectangle is called `sb`. Anyone reading these paths has to work out what each one means, and the comment that explains hiding the copies refers to the unclear name. Rename them so the code reads plainly. Behaviour, log text and output must stay exactly the same.

The method that reads BetterUI's setting keeps a cached value in `s_better` and re-reads it at most once per second of unscaled time. When it re-reads, it remembers the old value in `was` and computes a new one into a local called `look`. That local starts at 0. If `s_styleField` is set, it is filled from `BetterUiMode(s_betterPatched, custom, style)`, and the catch resets it to 0. It is then stored, compared with `was` to log a change, and returned. Elsewhere the code and comments already call this value a mode ("BetterUI's mode 1", "modes 1 and 2"), and the function producing it is `BetterUiMode`. The name `look` works against that vocabulary. I will rename it `mode` in every place it appears: the declaration, the assignment, the catch, the store, the comparison and the return. The log message text stays as it is.

In the HUD update, `good` is true when the stars setting is null or enabled and `better != 1`. It gates two things: the number of star copies passed to `ShowStars`, and whether `TintGame` gets the element colour at levels 2 and 3. Its neighbour is already called `withNumber`, so `withStars` is the natural pair and says exactly what the flag controls. The comment above it names the variable in backticks, so I have to update the comment too, or it will point at a name that no longer exists. Both uses have to change along with the declaration, in the `stars` computation and in the `TintGame` argument.

In the overlap diagnostic, `sb` is the rectangle around one star spot, centred on `s` and sized `l.StarW` by `l.StarH`. It is tested against `box` to count hits. Renaming it `star` makes the loop read as "does this star overlap the box". I need to confirm that no other `star` identifier is in scope in that method. The loop variable is `s` and the counter is `hit`, so probably there is no clash, but I will check the full method before settling on the name.

I am choosing plain renames over any restructuring. Inlining `good` into both call sites would duplicate the condition. Folding `mode` straight into `s_better` would lose the `was` comparison that drives the log message. The names are the whole problem, so the smallest fix is to change only them. None of these are fields or public members, so nothing outside these methods can refer to them. The rename is contained, and no other file should need changes.

There is no behaviour to test beyond what already exists. Existing checks should still pass: mode 1 suppresses the star copies and the tinting, mode 0 adds the number prefix, the style-change log fires only when the value actually differs from a previous non-negative one, and the overlap summary counts the same stars. A build and a quick look in game showing unchanged stars and log lines are enough to confirm nothing moved.